The start program can now take moves and print a HUD line. Tests need to drive it both ways: as a separate process with any arguments, checking its exit code and printed board, and in-process, calling its entry point on a clean engine that has no scene built. Today the only way to launch the start from tests is private to the save tests and hard-wired to "0.1". It discards the output and asserts success itself. So a test cannot pass moves, read the board, or expect a usage failure.

Harness.Load currently resets Host, InputManager, UnityAnalytics, the save file, the Random seed and the game state, then calls Scene.Load, all in one step. The start's Program.Main builds the scene itself. A test that calls Main in-process to check that bad arguments return 2, such as an unknown move letter, a time of 0 or NaN, needs the reset without the scene. The test also wants MainPlayer.Instance to stay null afterwards. So I am splitting the reset into a public Reset(seed) and keeping Load as Reset followed by Scene.Load. Existing callers of Load behave exactly as before.

The process launcher lives as a static in SaveTests. It always passes "0.1", throws away stdout and asserts the exit code inside. I am moving it into Harness as RunStart(prefsFile, out output, params string[] args), which returns the exit code and hands back everything printed. The asserting goes back to the callers, so a test can expect any code. The save tests become Assert.Equal(0, Harness.RunStart(file, out _, "0.1")). SaveTests then drops its System.Diagnostics import, which Harness now needs. I read stdout to the end before WaitForExit, so a full pipe cannot deadlock. A new start test should pin the player's row and the HUD line after a move string that includes a pause.